When a reviewer records a pass/fail result for one or several reviews or inspections, the result window shows nothing about the application each item belongs to. They have to look up its conditions elsewhere before judging. The window should show the application conditions of the (first) item next to the result entry.

Right now the opening method checks that every key loads (returning an error like "There is no … key" when one does not). It saves the keys as state value "Keys" and opens the modal page at 600 by 400. Nothing about the underlying application reaches the page. I can load the item for keys[0] again and add its UseApplication to CompList under the name "UseApplication". That lets the page's component show the application beside the result fields. The validation loop already loads each item, but it discards them, so a separate load of the first item is clearer than reworking that loop.

For the Group forms I use only the first item's application. That probably matches how groups are formed, but I should check whether grouped items can span applications. If they can, "first" is a compromise, and the summary comment should say so. The page markup also needs a slot for the "UseApplication" component. A test should open the applet with several keys and confirm the component holds the first key's application.